Uploading a file through the web form upload helper has two problems. A file whose name has no extension makes the upload fail with an exception instead of saving. A file that has a name does not land in the configured destination folder. Both kinds of file should save into the configured path and folder.

Right now the upload method takes the client file name and cuts the extension with Substring(LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws, so an extensionless file can never be uploaded. Separately, SaveAs gets only sName + sExtensao, a bare file name, so the file is not written under _sPath and _sFolderName. I still need to check what the code between these two spots does with those fields, probably creating the folder or checking for an existing file. Either way, the save call itself ignores them.

For the extension I'll test LastIndexOf(".") >= 0 and fall back to an empty string. Then sName becomes the whole name, because the length subtraction is zero. A leading dot, as in ".htaccess", still gives an empty name with the whole string as the extension, which I'll leave alone. For the save I'll wrap the path in Path.Combine(_sPath + _sFolderName, name). That keeps the folder composition the fields already imply, while Combine supplies the separator before the file name. Tests should cover a name without an extension, a normal "a.txt", and a multi-dot "a.b.txt" where only ".txt" is the extension. They should also assert the saved file's full path.